The HUD helper MonoBehaviour is called `Test`. That name gets confused with the test code, and it says nothing about the class's job, which is toggling HUD canvas groups, the inventory arrows, weapon buttons, aiming and tutorial tips. Give it a name that describes this role. Gameplay behaviour and the tests must keep working as they do now.

Today a class named `Test` sits on the HUD. It provides ToggleCanvasGroup, ToggleNextWeapon, ToggleInventoryArrow, AimingToggle and a tutorial routine. The name reads like test scaffolding, which is confusing now that a real gameplay test suite exists. Rather than wrapping it or adding an alias, I'll rename the class to HUDHelpers and move the file to match, so that Unity's script reference follows the new name. Every caller has to be updated. That means the FindObjectOfType lookups in the game controller and in ParachuteController, and the scene builder in GameplayScenes, whose locals, Set calls and comments also refer to the old name.

The tests call the component through string commands such as "call Test.Tutorial". The compiler won't catch those, so I have to rewrite them to "call HUDHelpers.Tutorial". Otherwise they would probably stop resolving the component by name. The existing assertions should stay the same. The tip shows the first time, stays hidden after TipOkButton is pressed, and never appears when Begin(2) starts level two.